When a viewer's frame is panned or zoomed off the visible part of the canvas, its browser overlay with the Plotly page stays on screen and floats over unrelated parts of the canvas. The overlay should hide whenever its frame is off screen.

In the render code for the frame, a frame outside the viewport (checked with `IsVisible` and a 10f margin) gets the adjusted bounds written back to `Bounds`, and then the code breaks out before drawing. The overlay is probably synced only further down, on the drawing path. So once the frame leaves the screen, nothing updates the overlay. It stays visible at the last place it was projected to. Hiding the overlay straight from the attributes code would split the visibility logic across two places. `Owner.SyncOverlay(canvas)` already decides visibility from the frame bounds against the viewport, and it also places and reloads the overlay. So I call it in the off-screen branch before breaking, and keep that logic in one spot.

There is one edge case. The two checks use different margins: 10f here and 0f inside `SyncOverlay`. A frame that is just off screen but within the 10f margin takes the normal path, where the sync probably still hides the overlay. Syncing while off screen can also reload the page if the figure changed, which keeps `PageHtml` current. A test should pan far away, for example setting `Tx` to -2000, refresh, and assert that the overlay is not `Visible`.